MessagesDefined(stCurrentLang) returns true when no message exists for the given language, which is the opposite of what its name says. Callers that read it literally behave backwards. It should return true exactly when a message is set for that language.

Today MessagesDefined starts with bEmpty set to true, scans the messages for the current language, and returns bEmpty as it is. Its doc comment even says it checks whether the message is empty. The name and the result therefore disagree, and anyone reading a call site gets the opposite meaning. I could rename the method to something like MessagesEmpty. However, the name is what callers expect, and the doc comment is the part that is wrong. So I keep the name, return the negation of bEmpty, and rewrite the summary and returns text to say "set" and "defined".

The scan itself stays the same. Only the final answer flips, so a language with no entries now yields false. Every caller has to be checked: some probably compensated by negating the result and now need that negation dropped.

The using of AEConfiguration.util also goes, as it does in sibling files. The types this file relies on, such as StringNode, now probably live directly in AEConfiguration, so the build needs to confirm nothing else still needs that namespace.

A test should pin down three cases: a language with a message gives true, an unknown language gives false, and an empty value gives false.